The compiler warns about an unused local in GameController's save routine. Across the scripts there are also redundant casts on Instantiate results, needless ToString calls on strings, and a constant written as an arithmetic expression. These should be tidied up without changing behaviour, so that real warnings stand out.

In GameController's save method, `counts` is declared and set to zero before the item-saving loop. I need to confirm it is never read anywhere in the method; assuming that holds, I can drop it. In the build branch, `Instantiate(go, ..., go.transform.rotation) as GameObject` casts a value that is already a GameObject, because `go` is a GameObject and the generic Instantiate overload returns that same type. The `as` therefore does nothing.

Related cleanup goes elsewhere too. The `(GameObject)` cast on the ragdoll instantiation in ShootingBotController goes, and so does the `as GameObject` on the bullet in WeaponController, assuming both prefabs are typed as GameObject. `Coll.name.ToString()` in PlayerController becomes `Coll.name`. `vel.y = (2 * 1)` becomes `vel.y = 2`. I am not refactoring anything further. The hitInfo ordering dependency stays exactly as it is. No behaviour changes, so the check is simply that everything compiles cleanly and saving, building, shooting, bot death and quest triggers still work the same.